In the periodic financial report, a transaction dated on the first day of a period can be counted in two adjacent rows. Expenses and losses stamped late on the last requested day can be missed. Every figure should cover exactly the same whole calendar days, so period rows add up correctly.

Today each period's periodEnd comes from GetPeriodEnd, which returns the next period's start. The old comment says it is meant as an exclusive bound for the expense and loss queries. The revenue queries, however, turn any end date into midnight after that date's calendar day. That bound reaches into the next period's first day. So revenue on, say, the first of April lands in both the March and April rows. Expenses and losses compare against endDate itself, so when endDate carries a time of day they drop anything later that same day. The two bounds disagree.

I am making all queries use one rule: the end date's whole day counts, and the expense and loss queries take the same midnight-after bound as revenue. For that rule to hold, periodEnd has to be the period's last day, so I subtract a day from GetPeriodEnd. The existing cap at endDate still cuts off the final partial period. Both comments need rewording to match.

Tests should check three things. An entry on a period's first day appears in exactly one row. An expense late on endDate is counted. A partial final month still gets its own row.